When a battery's RemainingCapacity cannot be read as a number, the battery list is lost entirely instead of just that one field. The wanted outcome: that battery keeps its other fields with RemainingCapacity set to -1, the other batteries are still reported, and the warning shows the raw value.

In the branch that handles an unusable RemainingCapacity, the code sets the field to -1, which is meant to keep the rest of the instance. It then builds the warning by calling wmi_qBatteryStatus.ReadInt("RemainingCapacity") a second time. That re-read is the problem. If the value could not be read as an int the first time, the second read can throw too, and the outer catch then throws away the whole list. So the fallback defeats itself.

My fix is to log the value with ReadString. It records what WMI actually returned, which is the useful thing when diagnosing a bad value. I still need to check that ReadString does not throw on a null or missing property. I prefer this to wrapping the log call in its own try/catch or dropping the value from the message, because both of those lose information. A test should feed one non-numeric RemainingCapacity and check three things: that battery has -1, it still has its Voltage and other later fields, and the other batteries survive.